When several clients are connected and send data around the same time, the service sometimes receives garbled or wrong API messages. All incoming socket data goes into one buffer that every connection shares. A partial message from one client can get joined to data from another client. The result is then dispatched as a single message under whichever client's data happened to complete it. Each client's partial data should be kept apart, so a message is only ever built from bytes sent by that one client. When a client disconnects, its leftover partial data should be thrown away.

Right now `receive` appends `e.data` to the single field `_socketBuffer`, whatever `e.id` it came from. It then searches for `endOfMsg` and, for each terminator it finds, takes the text before it as one message. It re-terminates that text, encodes it to bytes, and queues `funcProcessApi` with the current event's id, socket and bytes. The doc comment on the field already admits the problem. If client A sends half a message and client B's data arrives next, B's text is glued onto A's fragment. The joined message is then queued under B's id and socket. Nothing guards the shared field either, so if `receive` runs on more than one thread at once, the read-modify-write of `_socketBuffer` can race.

The fix I want is a dictionary of pending text keyed by socket id. On each receive I load that socket's leftover, or an empty string if there is none. I append the new data, split off every complete message, and store whatever is left back under the same id. I'll keep `_socketBuffer` as a working variable, loaded and saved inside the lock, so the splitting loop stays exactly as it is. I'll rewrite its doc comment so it no longer describes the shared behaviour. I considered making it a local, and that would be cleaner. Keeping the field changes less of the loop, though, and the lock makes sure only one thread uses it at a time.

Locking matters because events may come from different reader threads. I'll lock on `socketBuffers` itself, the same object used in the disconnect handler. The lock covers everything from loading through storing, including the early return when no terminator is found. That path has to save the appended data too, or a partial message would be lost. Queuing to the thread pool inside the lock is fine, because `QueueUserWorkItem` only schedules the work item and doesn't run it.

Cleanup happens in `msgReader_SocketDisconnected`, which will remove the entry for `e.id` under the same lock. Otherwise a reconnecting socket that reused an id would pick up stale text, and the dictionary would keep growing. The slicing math stays as it is. `Substring(l_index + 1, ...)` assumes `endOfMsg` is one character long. That assumption already exists, and I'm not changing it here. I should still check whether any other code touches `_socketBuffer`, such as a reset or clear path, and whether anything else handles this disconnect event.

Tests should cover several things. Two sockets each send half a message, interleaved, then each sends its ending. The result should be exactly two messages, each holding only its own client's text and tagged with that client's id and socket. A single chunk carrying several terminators should produce several dispatches in order. A trailing fragment should persist across calls. After a disconnect, a new connection with the same id should start with an empty buffer. If it's practical, a concurrent test should feed many sockets in parallel and check that no message mixes text from more than one client.